The daily reward code compares data types against the bare number 12. It does this both when checking what kind a reward is and when looking up the saved daily-reward items. Other parts of the game do the same with their own type numbers and item ids. Nothing says what 12 means, and a renumbering would have to be hunted down by hand. I want the daily reward logic to refer to the daily-reward type by a meaningful shared name, matching the rest of the codebase, with behaviour left unchanged.

In DailyRewardManager, the value 12 appears in four places. Two compare `reward.GetDataType()`: one in the crediting path, where the item value of the item that the reward's FK points to is read as the FK of another item, and one in the amount calculation, where the item value is floored to an integer. The other two pass 12 to `GetSavedOrDefaultDataByType`. One of those is when marking the claim, which writes tomorrow's short date into the first item's description. The other is in `CanBeRewardedToday`, which parses that date back. The comments already say "type-12", so the number is understood only through those comments.

I'll reference a named constant on GlobalItemManager, which already owns the data lookups. Other type codes are getting names on it too: helmet, zone, daily challenge phrase, reward, mystery box prizes. That beats a private const inside this class, which would leave the number duplicated wherever else type 12 is used. The constant has to hold exactly 12. If it held anything else, the claim marker would be read from the wrong list, and `CanBeRewardedToday` would always see stale data. Every occurrence must switch together, because the writer and the reader of the marker must agree. I'll leave the comments mentioning "type 12" as they are; they still describe the value correctly. I'll also leave the unchecked `(ItemSimple)` casts alone.

A test should check that the new constant's value equals 12. A reward of that type whose item value is 2.9 should still grant 2, and other types should still grant 1. After a claim, `CanBeRewardedToday` should return false until the stored date passes.